On the cloud backup user account screen, pressing Validate returns to the main cloud view but never saves the edited profile, so the changes are lost exactly as if Cancel had been pressed. Testing the proxy also leaves the progress indicator showing after the first test, because nothing ever hides it. The file also needs to build cleanly alongside the other view models that are being brought onto the same view base type. Validate should keep the user's edits, Cancel should discard them, and the progress indicator should disappear once the test result is reported.

Today Cancel and Validate do the same thing: each builds a `CloudBackupMainView`, gives it a fresh `CloudBackupMainViewModel`, and switches the sub view to it. Validate has a comment about forcing a refresh of the main view model, but nothing persists `CurrentCloudProfileInfo`. The fresh main view model therefore reloads the old profile. The fix is to call `CloudProfileManagement.SaveProfileInfo(CurrentCloudProfileInfo)` in Validate before it builds the new view model, so the reload picks up the saved data. Cancel stays as it is, and I will update the summary comment so it no longer says the two behave the same.

The proxy test completion handler builds a message from the result or the error and shows it through `ViewModelSimulationFactory.ShowMessageBox`. It never clears `VisibleProgress`, so the indicator stays on after the first test. I want to set `VisibleProgress = false` just before the message box is shown. Placed there, it runs on every path through the handler, whether the result is a bool or an error. It also runs before the message box, which may block while waiting for an answer. The comment that described the stuck progress flag should go.

The rest is build hygiene tied to how `ViewBase` is resolved. Several neighbouring files get a `using ViewBase = STUIMvvmCommon.View.ViewBase;` alias. Probably another `ViewBase` type is visible through one of the other namespaces, and an alias settles the ambiguity better than fully qualifying every call. Once `ViewBase` resolves to that type, the `(UserControl)` casts before `ChangeSubView` are probably unnecessary, since the view can be passed directly. I still need to check the parameter type of `ChangeSubView` to be sure. In `InitCommand`, the can-execute handlers are referenced as `this.OnCanValidate` and similar. `OnCanValidate` is `private static`, and a static member cannot be reached through `this`, so the handlers should be referenced by name alone. The other `OnCan*` methods are probably static too and get the same treatment.

A test should open the user account screen, change a profile field, run `ValidateCommand`, and check two things: the profile was saved, and the main view model that gets shown reflects the edit. The same steps with `CancelCommand` should leave the stored profile unchanged. For the proxy, a test should run `TestProxyCommand` and, once the handler has run, check that `VisibleProgress` is false. It should repeat this for a second test.